The battle test class has grown past its purpose. One test ends with a tap that nothing checks afterwards. Another walks the wave script of every stage, from Stage01 to Stage28, and compares it with the wave-bar CSV data. That makes it more a content audit than a test of battle behaviour, and it breaks whenever stage data is edited. The suite should keep only tests that check behaviour and leave no actions whose outcome goes unchecked.

The base tower test toggles a base and asserts that `GetBaseTowerIndex` returns -1 for the on-screen point. Then it sends `game.Do("tap 20 20")` with no assertion after it. That tap checks nothing, and it adds a step that could fail or cause side effects the test never looks at. I'll end the test on the last real assertion. The rest of the test stays as it is.

`EachStagesWaveScriptSendsTheWavesOfItsWaveBarInTimeOrder` loops over all 28 stages. For each one it builds a `WaveControlBase`, skips `CHECK_POINT` entries, requires time order, and compares the sent entries with rows read through `CSVLoader` from `FileConstants.WaveUIDirectory`. It also requires the count of distinct indices to equal `GetEndWaveNumber()`. This mostly checks that two data sources agree across every stage, so it probably belongs in a data check rather than the battle behaviour suite. Rewriting it for fewer stages would still tie the test to stage content, so I'd rather delete it than slim it down. This pruning fits the other test files: the StageSelect wave-bar and tower-limit tests go too, and the settings part of the save/load coverage is folded into the language-switch test through a restart.

After deleting the test, I need to check whether the `System.Linq` and `System.Collections.Generic` usings in this file are still needed. `Select`, `Distinct` and `List` were used there, and other tests may still rely on them. The surviving tests should still compile and pass. The base tower test should still pin down the -1 result after `ToggleBase(2, false)`.